Starting a campaign raid from the world map and pressing 離開 after the fight brings the world map back, drawn under the raid's stage list. From the city this does not happen: the stage list and the bottom bars return with no map behind them. Leaving a raid battle should look the same from either starting point, with no map under the stage list, while battles fought on a 2D map still return to that map.

UnloadSceneTo2DMap re-shows the 2D map whenever g_2DMapManager has a current map and the area is not a city map. The manager keeps its last map even after the player moves on. So if the player opens the world map and then enters a raid from the bottom bar, the area is the raid's, yet the world map is still current and gets switched back on. The city branch avoids this because it checks iAreaType against eAreaTypeCity. I'll add an area-type check to the 2D-map branch as well: only restore the map when iAreaType is at most eAreaTypeField. That covers the map area types and leaves out a raid's. Clearing the manager's current map on raid entry would break the "keeps its last map" behaviour the comment relies on, so a check on the way out is the narrower fix. The doc comment should say the area has to be a 2D map's and not a raid's over it.

The raid test should run from both the city and the world map. After 離開 it should check that the stage list and bottom bars come back and that the world map's 洛陽 is not on screen. The city-to-world-map trip also needs the city building's upgrade menu hidden, so that is handled separately in cFormMainBottom.